The platform verification admin page builds its layout with local variables named AOI, AOI1, AOI2, AOI3, TP1 and TP1I. These names say nothing about what each element is, so anyone reading or changing the page has to trace every Add call to work out which variable is the block, the title label, the button group, the verify button, the page-link box or the back button. The variables should carry names that describe the element they hold, matching the platform tools page, which gets the same cleanup. The rendered page must look and behave exactly as it does now.

The method builds an ActionBox form called "Page". It adds one block, "Update", to that form. The block holds a "Title" label with the localized "PlatformVerification" string and a "Buttons" button group. The group has a single "Verify" button that points at "/verify/" under BaseUrl. Next to the form sits a PageLinkBox with a "Back" button to DefaultAdminUrl plus "/platform/". Both go to UltraPage.ShowPage, which takes the page-link box as an argument. All of this works. The only problem is that the locals are named AOI, AOI1, AOI2, AOI3, TP1 and TP1I, and none of those names say what the element is.

The numbering is worse than neutral. AOI1 and AOI2 are siblings inside AOI, while AOI3 is a child of AOI2. The flat numbers hide that nesting. I'm also giving the sibling tools page the same treatment, and it has an AOI4 with no AOI3 anywhere near it. That makes the numbering look like a hierarchy when it isn't one. I'll name each local after the role it plays: Block, BlockTitle, Buttons, VerifyButton, PageLinks and BackButton. These mostly follow the string keys the elements already carry ("Buttons", "PageLinks"). The locals that depart from their keys are Block, BlockTitle and the verify and back buttons. For the buttons I add "Button" to the "Verify" and "Back" keys so the variables read as controls and not actions. I'll use the same names on the tools page. Its per-tool button inside the loop becomes just Button, since that loop builds more than one.

I'm not turning this into a shared helper that builds the block, title and button group for both pages. The two pages share a pattern, but the tools page builds its blocks inside loops filtered by category, and this page builds one fixed block. A helper would add a real change in structure to what should be a purely cosmetic edit. I also want the layout code to stay readable in place. Renaming alone gives most of the clarity with no risk to behaviour.

Every use of a renamed local has to change with it, including the final ShowPage call, which receives the page-link box. That argument is the easy one to miss. The using blocks around BaseForm and the page-link box stay exactly as they are, so disposal doesn't change. The string keys passed to Add don't change either. That matters because they could act as identifiers for the rendered elements, and renaming locals must not touch them. The same goes for the localization keys, the URLs, the icon paths and the Display attribute.

The new names must not collide with anything already in scope. "Buttons" is only a local, and I'll check that it doesn't shadow a member or type that the method relies on. The existing comment that the page title reuses NAME_TOOLS stays as it is, because it describes behaviour I'm keeping.

Since nothing observable changes, the best check is that both pages still compile and render output identical to before. A snapshot-style test of the compiled verification page would pin this down. It would capture the block and button order, the verify URL, the back URL and the page title.